The root folder list and the category lookups are built lazily, but the cache fields are set before they are filled. If loading fails partway, for example a duplicate folder ID from the joins makes the dictionary throw, the half-filled collections stay cached. Later calls then quietly return incomplete root folders or categories instead of trying again. A reader on another thread can also see a collection that is still being filled. The caches should only ever be empty or complete, so a failed load is retried on the next access.

The root folder count property checks `_rootFolders` for null and returns its count if it is set. Otherwise it assigns fresh `_rootFolders` and `_rootFoldersById` collections and only then loops over the records. The comment next to `_rootFoldersById.Add` says that Add throws on a duplicate RecordID, which the joins with DATA02A or DATA11A could produce. If that happens, `_rootFolders` is already non-null with part of the rows in it. The next access skips loading and returns a wrong count without any error. `FetchCategories` has the same problem: `_categoryNames`, `_folderCategories` and `_fileCategories` are replaced at the start and filled row by row from DATA08A and DATA07A. A failed query or cast leaves them partly filled. A concurrent reader can also see the empty or growing dictionaries before the load ends.

My fix is to build everything in local variables and publish them to the fields only after both loops finish. If an exception escapes, the fields keep their earlier values, which for the root folders means null, so the next access tries again. I considered catching the exception and resetting the fields to null. That needs the same cleanup in every failure path and still shows partial data while the load runs, so building locally is simpler and covers both cases.

The order of assignment matters. For root folders, `_rootFolders` is the null guard, so I set `_rootFoldersById` first and `_rootFolders` last. Anyone who sees the guard set also finds the lookup dictionary set. In `FetchCategories` I set `_categoryNames` last. That is probably what callers check before calling it, but I still need to look at the call sites. Without locking, two threads may both run the load and one result wins. That is acceptable, since both results are complete and equal. The duplicate-key throw itself stays as it is, because it still reports bad data. Only the poisoned cache goes away.

A test should make the DATA01A join return two rows with the same folder ID. The first access should throw, and a second access should throw again rather than return a count. With a clean data set, the count and the by-ID lookup should agree. For categories, a test should force an error partway through DATA07A and check that the lookups do not keep partial results.